The stock chart canvas has two problems. Each instance stays subscribed to the global skin-change notification after it leaves the visual tree, so removed charts keep receiving skin refreshes and are never collected. Also, resizing the chart quietly moves the crosshair cursor one point to the left each time. Removed charts should stop reacting to skin changes, and resizing should redraw the crosshair without moving it.

The constructor subscribes StockChartGlobalData_SkinChanged to the static StockChartGlobalData.SkinChanged event and never unsubscribes. Because the event is static, the static delegate list keeps every canvas alive, and discarded charts still refresh their sub-panels on every skin change. I'll handle Unloaded and remove the handler there. Constructing a fresh Action delegate for the removal works because delegate equality compares target and method. A control can be unloaded and loaded again, for example when moved between containers or tabs, so MainCanvas_Loaded needs to re-attach. I'll remove before adding there so the first Loaded after construction doesn't leave a second subscription. I'm keeping the constructor subscription so a canvas that is constructed but not loaded still behaves as it does now.

For resize, MainCanvas_SizeChanged replays MainCanvas_PreviewKeyDown(Key.Left) to redraw the crosshair. The doc comment admits that this also shifts hairCrossCursorID left unless it is already 0. I'll pass Key.None instead. I still need to check that the key handler's redraw runs for a key it doesn't otherwise handle, rather than returning early. Tests should pin down three things: the cursor index is unchanged after several resizes; a canvas no longer responds to SkinChanged after Unloaded; and after an Unloaded/Loaded cycle it responds exactly once.